FCpro-CL only works correctly on Windows, and it ignores the profile picked for the current job. When a job names a profile, the file extensions it collects should come from that profile, not the saved default. Also, folder names used for sub-directories, and the parsing of items containing '-', break under mono on Linux, where paths use '/'. Both need to work there, since the tests launch the tool through mono.

Today the extension list passed to the processing loop always comes from manager.GetExtensions(Config.Profile). So even when manager.Profile is set, for example by the server job, the saved configuration profile decides which files are picked up. I want to use manager.Profile when it is non-empty and fall back to Config.Profile otherwise. An empty string should count as "not set", as it probably does elsewhere. A null Profile would throw on .Length, so I should check how Profile gets its initial value.

Two places find the last path component by searching for a hard-coded '\\'. The first builds subDir from inDir. The second parses items containing '-'. On mono under Linux the separator is '/', so p stays negative and the code silently takes the wrong branch. I will use Path.DirectorySeparatorChar here instead of Path.GetFileName, because that keeps the existing p > 0 checks and the Substring logic exactly as they are. Tests should run a job whose profile differs from Config.Profile and check which files get processed. They should also check the subDir naming on '/' paths.